When a saved row is active, the File Server should start straight in the tray, but the window still appears on screen and in the taskbar. Separately, the file path handed to fprwin should be the watcher's own full path for the file.

The load handler calls HideToTray as soon as it sees an active row in pathsAndComs. Load runs before the form is first shown, so Hide there does nothing lasting: once the handler returns, the form is shown anyway. I will queue HideToTray with BeginInvoke so it runs after Load is over and the form is up. Inside HideToTray, I will set ShowInTaskbar = false before Hide rather than after. Changing that property probably recreates the window handle, and doing it on an already hidden form risks bringing the window back. Calling Hide from inside Shown would also work, but queuing the call keeps the start-up logic in one place.

For the fprwin arguments I am replacing watcher.Path + "\\" + e.Name with e.FullPath. The hand-built string doubles the separator when Path already ends in a backslash, while the event's own path does not. The replacement of spaces with '%' and the other arguments stay as they are. A test should start the app with one active saved row and check that only the tray icon is visible. It should also check that a watched folder whose path ends in a backslash gives fprwin a correct file path.